The interstitial hook reads its remote config keys — session pattern, min time and max time — as string literals typed inline in UpdateConfig. A typo there fails silently and falls back to the defaults. The key names should be defined once and referenced by name, matching how other gameplay constants are being centralised.

UpdateConfig runs on every Poi. It feeds Container.app.config.get the raw strings "interstitial_hook_pattern", "interstitial_hook_min_time" and "interstitial_hook_max_time", with defaults "1;2", 10 and 180. If one of those strings is misspelled, config.get probably just returns the default, so a remote override would quietly stop working. I want named members on a Config holder: SessionPattern, MinPoiTime and MaxPoiTime.

The key strings must stay exactly the same so existing remote values still apply. The defaults also stay as they are, and so does the per-Poi reread. I still need to check whether Config already exists or has to be created, and whether anything else in the project reads these keys by literal. A test should confirm that each member equals its old string, and that a remote value for each key still reaches _pattern, _minTime and _maxTime.